The journal prefab that gets generated has two pages holding only one photo each: a lake photo for WF and a boss photo for DD. Both are placeholders. As a result the book never shows most of what it is meant to hold, and anything built or tested against it only ever sees photos. The journal should contain every content the book knows about, split evenly across its two pages. Each entry should have the component class that matches its content type, so that non-photo contents are set up correctly too.

Right now Journal() builds the entry list for each of the two pages from a fixed array of two names, "WF_Photo_Lake" and "DD_Photo_Boss". It declares _contents as a single TravelBookPhoto with a RectTransform and fills in that one photo's fields: name, preset, self, image, copyParent, badge, backlight, souvenir parts and close button point. So the page count and the content count are both fixed, and every content is assumed to be a photo.

I'll take the names from the ContentName enum with Enum.GetValues and split them into halves of (Length + 1) / 2. That puts the extra item on the first page when the count is odd. The second page gets Math.Min(half, Length - half). If the enum has a single value, that is zero, and the loop must still cope, so _contents[0] has to be a valid entry. I still need to check that the entry parser accepts a zero-length array.

The _contents array is now declared with only a size, and each element gets its own type entry, "TravelBook" + type, where the type comes from TravelBookHelper.GetContentType. This depends on a class existing for every ContentType value under exactly that naming. I need to check that, because a missing class would only show up when the prefab is built. The fields shared by all contents go to every entry. _image (wired to self's RawImage) and _closeButtonPoint go only to photos, because the other content classes probably don't declare them. I'm assuming the shared fields exist on every content class, and that needs checking too.

A test should build the journal and check four things: the two pages together hold every ContentName exactly once, in enum order; the first page takes the larger half; each content's component matches GetContentType; and only photos have an image and a close button point.